Turning RX level (dB) tracking or transmitter battery-lifetime tracking on or off for a receiver channel records the state against the wrong channel. Channels are numbered 1 to 4, but the stored "is tracking" flag lands one slot too high. Channel 1's state is kept under channel 2, and channel 4 probably falls past the end of the per-channel storage and fails. Enabling or disabling tracking on any of the four channels should send the right subscription and record the state under that same channel, so the driver's view matches the device.

In the subscription control code, a switch on nChannel handles cases 1 to 4. Each case sends the matching subscribe command, for example cmdSubRX1LevelDb or cmdSubTX3BatLifetime, or its Disable counterpart. It then sets gnRXLeveldBTracking[nChannel] or gnRXBatLifetimeTracking[nChannel] to true or false. The commands are correct per channel, but the flag is indexed with the raw channel number.

Elsewhere in the driver the per-channel arrays are zero-based. The error handling writes gnRXRFSignal[0] for rx1, gnRXRFSignal[1] for rx2, and so on. So index 0 is channel 1. With nChannel used directly, channel 1's tracking state goes into channel 2's slot and slot 0 is never written. If these tracking arrays are sized for four channels, which seems likely, channel 4 indexes one past the end and throws instead of recording anything. Either way, anything that reads these flags to decide whether a subscription is active, or whether to re-subscribe, sees the wrong channel.

The fix is to index with nChannel - 1, in line with the other per-channel arrays. I could instead grow the arrays by one and leave slot 0 unused. That would avoid the crash, but it keeps two indexing conventions in the same class, and every reader of these flags would have to know which convention applies. I will also not move the assignment out of the switch into a single statement after it. Case 5 and any default path exist in the dB switch, and I have not checked what channel 5 means there. A single write after the switch could index something unintended, so I keep the per-case assignments and change only the index.

I need to check every reader of gnRXLeveldBTracking and gnRXBatLifetimeTracking. If any of them already compensates with a +1 offset or reads [nChannel], it now has to use the zero-based index as well. I also need to confirm the declared array lengths. Case 5 in the level switch still needs a look to see what it sends and whether it touches a tracking flag. The disable commands for battery lifetime carry a misspelled cancel key, which is being corrected alongside this. Without that fix, disabling would clear the local flag while the device keeps pushing updates. The RX RF error handling is also moving to the rf_quality field name. Both belong to the same effort to make per-channel subscriptions behave correctly on a four-channel receiver.

Edge cases: channel 1 must now write index 0, and channel 4 must write index 3 without throwing. Enabling one channel must not flip the flag of its neighbour. Disabling must clear exactly the slot that enabling set. Repeated enable/disable on the same channel should be idempotent.

For tests, the harness is gaining a simulated four-channel receiver on its own address, and the wait limit in Expect is going up from 90 to 300 seconds. That should give enough room to observe subscriptions settling. A test should, for each of channels 1 through 4, turn on RX level and battery-lifetime tracking and confirm the state is reported for that channel alone. It should then turn them off and confirm that channel alone clears. It should especially check that channel 4 works without an error and that channel 1's state is not reported on channel 2.